When the application runs as the VMD display agent model, the system manager registers none of the managers that the agent's form depends on. The form then has nothing to join, so the agent never gets its media, data, TS or agent managers. The VMD model needs its own set of managers registered at startup, as the other model types already have.

At startup the system manager checks CommUtil.GetModelType() and, for each known model, calls AddInput with an ISystemInput for every MAN_TYPE that model needs, such as WIN_CONTROL_MANAGER and START_WIN_LOG_MANAGER. There is no branch for the VMD model, so that model falls through with no inputs added. VmdForm looks its managers up by type and finds none. The fix is one more else-if on MODEL_TYPE.MODEL_VMD that registers MAN_MEDIA, MAN_DATA, MAN_TS and MAN_VMD_AGENT. It fits the existing per-model chain and avoids creating these managers for models that don't use them.

The MODEL_VMD enum member aliases SVM_VMD, so that value has to be what the model check returns. I should confirm that VmdForm joins exactly these four types. I am also adding the WeifenLuo docking using, probably for the agent's form hosting. A test should check that in VMD mode all four inputs are registered and that other models are unaffected.